The TopC and LeftC setters wrap plain integer arithmetic in a runtime conversion to int. It does nothing, clutters the centring logic and suggests the values might not be integers. The centring code should read as simple integer arithmetic with exactly the same positioning.

Setting TopC stores the value in fTopC and puts pictBox.Top at fTopC minus half of pictBox.Height. LeftC does the same with fLeftC, Width and Left. LeftC is a public int, and Width and Height are ints, so the division by 2 is already integer division. The whole expression is already an int before System.Convert.ToInt32 touches it, so the call only adds noise. I still need to confirm that fTopC is declared int like fLeftC. If it were a floating type, dropping the conversion would not compile, so the build will show it either way.

I am removing the call rather than swapping it for a cast, because there is nothing to convert. Behaviour has to stay identical, including truncation for odd sizes: Height 41 still halves to 20. The existing caveat stays as it is, that changing Height later leaves TopC stale until TopC is set again. A test should pin the documented examples: TopC 100 with Height 40 gives Top 80, and LeftC 200 with Width 60 gives Left 170. It should also cover one odd dimension to lock in the truncation.